Saving and reopening a canvas file has no test that the document comes back the same. We want a check that a canvas written to disk and read back matches the one saved. That means every frame's layer tree, with each layer's kind, name, alpha, blend mode, clipping, lock and pixels, plus the view, the palette, both marquees and the sprites. The undo tests already compare exactly this kind of full snapshot. Round-trip tests should apply the same standard, so that a field silently lost on save is caught.

Today the undo/redo tests in CanvasCommandTests build their snapshot with a private static state method. For each frame it writes the frame name, then walks the layers under the frame's root. Each layer is keyed by its hash and its address's ParentID and Index, followed by name, alpha, blend mode, clipping, transparency lock and, for non-folders, the base texture bytes. After the layers it appends the refreshed view row, the first eight palette colours, the marquee, the palette marquee and the sprite rects. That suits undo, because the same canvas keeps its layer hashes. A canvas loaded from a file is a different object, and its layer hashes and parent IDs are probably assigned afresh. So the same snapshot would differ even when the content is identical.

I will move the snapshot into the shared TestCanvas helper as a public State(ICanvas) so both the command tests and the new file tests can use it. I will describe tree shape with GetLayerInfoDepth plus the address Index rather than hash and ParentID. Because GetLayerHashes walks in order, depth plus index still fixes where each layer sits, but it no longer depends on IDs. I am also adding GetLayerInfoLayerType. A folder and a paper could otherwise look alike apart from the missing pixel bytes, and a round trip that turned one into the other should fail. Keeping one shared helper is better than giving the file tests their own near-copy that could drift.

The undo tests just switch their calls to TestCanvas.State. Their before/after comparisons should still hold, since undo restores order and depth as well. The file test should build a multi-frame canvas with a folder, non-default alpha and blend, and a custom palette entry. Then it asserts that State of the saved canvas equals State of the loaded one.